The cutscene start-time code wraps values in casts that do nothing, which makes the arithmetic look as if it depends on them. It should read plainly while keeping exactly the same start times, in line with the redundant-code cleanup going on across the project.

When a cutscene starts from a given frame, each pause clip's time is set to iStartFrame divided by the clip's frame rate, and the "event" clip's time to iStartFrame divided by 60. The clip's frameRate is a float property, so casting it to float changes nothing. Writing (float)60 is just a clumsy way to get a float literal. Neither cast affects the result, but both suggest a conversion problem that isn't there.

The one thing I have to keep is float division. iStartFrame is probably an integer. If the event line became a bare 60, integer division would cut the start time down to whole seconds. So I use 60.0f rather than dropping the cast, and the frameRate division stays float because frameRate is a float. Layer, speed and play calls stay untouched. A check should confirm that a start frame that is not a multiple of 60 still gives a fractional event-clip time, and that pause clip times match before and after.